The packet-decoding methods across the client wrap many reads in casts that do nothing, for example casting the result of a two-byte read to ushort or a one-byte read to byte when that is presumably already the type returned. This noise makes it harder to spot the casts that really change a value, such as sign or width changes. Please drop the redundant casts and keep decoding behaviour exactly as it is.

In ClubHistoryData.DecodeFrom, every Decode2 result except the league type is cast to ushort and every Decode1 result to byte before being assigned. If Decode2 and Decode1 already return ushort and byte, as I expect, these casts are no-ops, and the same pattern recurs in CTrophy, FriendInfo, CAgent and CFacility. In those last two an eight-byte read is cast to float. That conversion would also happen implicitly if Decode8 returns an unsigned or signed 64-bit integer, so the explicit cast adds nothing there either. The precision comment next to those reads stays accurate, because the float conversion still happens.

I only remove casts whose target matches what the assignment converts to anyway. The casts that do work stay: (int) on Decode4, (short) on the Decode2 reads in CTrophy, (long) on Decode8, and the casts to Constant.LEAGUE_TYPE. Those change sign or width, or produce an enum, so removing them would either fail to compile or change values. The compiler is the real guard here. If any field is narrower than the return type of its read, the assignment will not build, so I need to check each field's declared type rather than assume it.

A test should feed a fixed byte sequence into DecodeFrom and assert every field value, including values above the signed range for the two-byte fields, so that no sign change slips in.